Creating a link between two tech objects should keep working as the constructor signatures it depends on change. The parent object must still be built with no link id, and the child with the new link's id, both on the same repository.

When a link is created, the method builds the parent TechObject by passing only the repository as a named argument (`repository: _Repository`). That relies on the constructor's second parameter having a default and on the third parameter keeping the name `repository`. The child TechObject is built positionally with the new link id. Constructor parameters in this area are being reshaped. For example, a named argument to TechObjectsLink elsewhere moves from `isDerived` to `isExternal`. A name-bound call like this one probably breaks, or binds ambiguously, when names or defaults shift.

I'd rather pass the arguments positionally, with an explicit null for the link id, than adjust the argument name again. That matches how the child is constructed right next to it and makes the "no link id for the parent" intent visible. The behaviour must stay the same. A test should check that the returned link's first object carries no link id, its second object carries the new id, and both objects share the repository. Other named calls to the TechObject constructor across the project still need a look.